A badge object's text alignment and "no border" setting are not reliably honoured. The same choice can be stored under more than one name and value, for example Left or ccTextHAlignLeft, and None, ccBorderNone or cintNone. Rendering only recognises one of these, so text set to Left, Center or Right, or Top or Bottom, can lose its alignment. A "no border" object can also be treated as having one. Each choice should have one name that saves, loads and draws consistently.

In the text layout code, horizontal alignment is mapped to a StringFormat only for ccTextHAlignLeft, ccTextHAlignCenter and ccTextHAlignRight, which are 3, 4 and 5. The plain Left, Center and Right members have their own, different values. The enum comment says each name written to a badge file gets its own value so the name reads back the same. A badge saved with "Left" therefore matches no case, and the StringFormat keeps its default. Top and Bottom for vertical alignment have the same problem. Borders are worse. The text-clearing step and the main draw both test against ccBorderNone, while the image drawer tests against cintNone. Three values mean "no border", and the control honours a different one from the image drawer. Gradients test GradientNone rather than None.

Mapping the legacy values onto the canonical members at load time would hide the problem, but it would leave stray values for the next caller to compare against. I would rather delete the duplicates from the enums: the ccTextHAlign members, ccTextVAlignTop and ccTextVAlignBottom, GradientNone, ccBorderNone and cintNone. Every comparison except ccTextVAlignCenter then moves to Left, Center, Right, Top, Bottom and None. Deleting them means the compiler reports every remaining use, including ones in files I have not touched yet. The StartupMode enum is trimmed too, so the control's default _mode becomes SM_NONE. Other StartupMode users need a look. Tests should check that Left, Center and Right give Near, Center and Far alignment, that Top and Bottom give Near and Far line alignment, and that a None border draws no border in either the control or the image path.